The "Lightning" achievement practically never unlocks. Running speed grows by compounding and jumps past the hard-mode speed limit without ever equalling it. Players who go faster than that limit should get the achievement, and a test should prove it.

Right now the runner's update unlocks "Lightning" only when `runningSpeed == limiteHardMode`. The existing comment already admits this is an exact float comparison. Speed grows by multiplying by `(1 + rate * EngineHost.FrameTime)` each frame, as the neighbouring speed test asserts, so it lands just above the limit rather than on it. In practice only a speed set to exactly that value passes. I'll change the check to `>=` and trim the comment. Clamping speed to the limit would also make equality reachable, but that changes how the game plays, and only the unlock is broken. With `>=` the unlock call probably repeats on every frame after the limit is passed. I still need to check that the achievement manager tolerates repeated unlocks.

The test should start just below the limit and step a couple of frames. It uses the Hell level with enough points that, probably, speed growth is active. It should assert that speed is strictly above `limiteHardMode`, which proves the overshoot case. It should also assert that `GooglePlayManager.Unlocked` contains "YOUR_ACHIEVEMENT_ID_20". Separately, the final-score test now needs an Escape press before it checks the board. That is probably due to a behaviour change elsewhere, and I'll confirm why.